The controllers in the Dialplans contract layer name their service-discovery dependency with a stutter: the field, the constructor parameter and its XML doc tag all say "dialplanServiceServiceDiscovery". That reads like a typo. It also makes the code harder to scan, and it shows up in the generated documentation. Please give the dependency a clean, readable name in RouteDestinationController and in DialplanController, the sibling controller that has the same problem. Routing, responses and the injected dependency itself must stay exactly as they are. This is a naming cleanup only.

RouteDestinationController takes an IDiscoverableService<IDialplanService> through its constructor, along with an ILogger<RouteDestinationController> and an IRequestData. It stores the discovery object in a readonly field named _dialplanServiceServiceDiscovery. Each action calls GetServiceAsync(cancellationToken) on that field with ConfigureAwait(false), then checks whether the result is null before going on. The doubled "Service" is only a naming slip. It comes from joining "dialplanService" and "ServiceDiscovery". The XML param tag repeats the same stutter, so the documentation carries it too.

I'll rename it to _dialplanServiceDiscovery for the field and dialplanServiceDiscovery for the constructor parameter. The param tag has to change in the same step, or the documentation would name a parameter that no longer exists. I thought about something shorter, such as _dialplanDiscovery. But the name should match the doc text ("Discovery para localizar o DialplanService") and the way the local variable dialplanService is named, so dropping only the duplicate word is the least surprising choice. Keeping both the field and the parameter under the same root also keeps the constructor assignment obvious.

Then I go through the five action methods in RouteDestinationController that read the field and update every one of them. DialplanController has the same pattern in its field, constructor, param doc and two actions, so I rename it there as well, to keep the two controllers consistent. Its calls don't use ConfigureAwait(false), and I'll leave that as it is, because this is a rename and not a behaviour change. Dependency injection resolves constructor arguments by type, not by name, so renaming the parameter shouldn't affect how the container builds these controllers. It's still worth checking whether any test or helper constructs the controllers with named arguments like dialplanServiceServiceDiscovery:. Those call sites would stop compiling and would need the new name. I should also search for any remaining references to the old name, including in comments.

No behaviour changes, so the existing controller tests should pass without edits. A quick check that matters is a build with XML documentation warnings turned on, since a stale param name would produce a warning. Beyond that, the tests only need to confirm that a null from GetServiceAsync still produces the service-not-available response and that a resolved service still gets called.